Air and liquid values in the product browser can only be shown in L/s, m³/h, m³/s, Pa, kPa and m/s. Users who work in cfm, in. wg, fpm, bar, L/min or L/h get no converted values. Asking for fpm velocity, for example, makes the presentation conversion fail outright. The search criteria also always label flow as L/s, air pressure drop as Pa and liquid pressure drop as kPa, whatever units the user has chosen. Values and their labels should follow the user's selected units, including imperial ones.

Today the static factor table in the common units class, sm_units, knows only uniLs, uniM3h, uniM3s, uniPa, uniKPa and uniMs. Each entry maps a unit to a factor against the base unit and a decimal count. Any other unit id cannot be converted. getPresentationValues therefore returns false and leaves the raw values alone. The current test depends on this: it uses uniFpm as the unit that fails.

The fix is to extend that table rather than add a separate imperial code path. The table is already the single place where conversions live. The entries I add are uniLmin (1/60), uniLh (1/3600), uniCfm (0.4719474), uniBar (100000), uniInWg (249.089) and uniFpm (0.00508), each with its own decimal count. For the search property, DisplayUnit should stop returning fixed resource strings for flow and pressure drop. It should ask MagiQpdSrv.CUnits.getUnitLabel for the label of the current air or liquid unit, so the label matches the unit the value is actually sent in. The sound level keeps its LpA label.

The operation-point test should use cfm, in. wg and fpm. For 100 L/s, 50 Pa and 0.8 m/s it should expect about 211.888, 0.20073 and 157.4803. It should also check that converting through a cloned CUnits leaves CUnits.current at uniLs. Since fpm now converts, the failure case needs a unit the table really lacks, uniNone. It should still return false and keep 100, 50 and 0.8. A test on the search properties should set liqDpUnitId to bar and expect "bar", then restore kPa in a finally block so other tests are unaffected.